Two startup/sync bugs need fixing. When the merge-after-level-end flash var is missing, parsing its value fails instead of treating the feature as off. The VIP end date is also read from the wrong JSON object, so the VIP expiry is not applied correctly.

The level-end sync flag is read with `_flashVars.getVar(FlashVars.MERGE_AFTER_LVL_END, null)`, then `.ToString()` and `int.Parse`. If the var is absent and getVar returns the default, calling ToString on null throws. That is probably a NullReferenceException, and it would abort the rest of the setup in that block, including the SYNC_TIME clamp. The comment says only 1 enables sync. So a default of 0 is the right fallback: it parses cleanly and leaves the feature off. This matches the SYNC_TIME line, which passes a numeric default of 30. A malformed non-integer value would still throw, and I'm leaving that alone.

The VIP block checks and reads "c" from `userUd`, but the end date belongs to `vipStatusJd`. I'll switch both the null check and the `hasOwnProperty`/`toLong` reads to `vipStatusJd`, and I'll confirm `vipStatusJd` is in scope at that point. Tests should cover three things: the missing var gives false with no exception, a value of "1" gives true, and `setNewEndDate` receives `vipStatusJd["c"]`.